In ShowProgress, the field that holds the download size from the previous stall check is named `temp_size`. The name says nothing about its role in the stall detection done in CheckOutTime. Give it a name that says it is the size recorded at the last check, so the comparison reads clearly. Nothing about how the download or the stall check behaves should change.

Today `temp_size` is set to 0 when loading starts, and InvokeRepeating then runs CheckOutTime 3 seconds after start and every 3 seconds after that. Each run compares `http.Size` against `temp_size`. If the difference is under 1000, it closes the connection, cancels the invoke, sets IsNetError and returns. Otherwise it stores the current size back into the field. So the field is really the byte count seen at the previous check. "temp" hides that, and someone reading `Mathf.Abs(http.Size - temp_size) < 1000` has to trace the code to understand it. I'm renaming it to `lastSize`, which matches the snake_case of nearby members like `current_progress` only loosely but reads clearly next to `http.Size`. Something like `previousDownloadedBytes` would be more exact but too long for this small class.

The field is private, so the rename stays inside this class. I need to update every use: the reset in the start method, the Debug.Log, the stall comparison and the assignment. I also need to update the comments that mention the name, or they'll go stale. The existing quirks stay as they are, including the zero-size branch that calls StartNetError and then falls through to the stall check. A test would only need to confirm that the behaviour is the same: a download gaining fewer than 1000 bytes between checks still sets IsNetError.